The logic that turns the user's body to a heading by holding the "Horizontal" axis is copied into two test classes, once with a user transform passed in and once hard-wired to the user passenger. Any fix to the turning math has to be made twice. Both should share one turning helper on the test-play wrapper.

Today one test class has a private static Face(Play, Transform, float), plus a Vector3 overload that calls it. Another class has Face(Play, float), which reads Manager.userPassenger.transform directly. Both wrap the difference between the target heading and eulerAngles.y into the range [-180, 180). Both then run "hold Horizontal" with the sign of that difference, for |turn|/90 less 0.02. That assumes a 90-degree-per-second turn and stops slightly short. I'll move this into Play as a public Face(Transform user, float heading). Play already owns Session and the axis helpers, so the helper sits with the other input code. Passing the transform, not reading the passenger, keeps it usable for any body.

Then I'll delete both private copies. The place-facing overload should call play.Face. The passenger test should pass Manager.userPassenger.transform explicitly at each heading. The formatting stays invariant-culture so the command parses everywhere. Existing tests that face and walk should cover this; they should still reach the door as before.